The return vortex trap credits its achievement with every enemy found in range, including ones it skips and never teleports. It also builds a throwaway Enemy just to seed its "last teleported" tracker. It should count only enemies actually returned to a spawn point, and only check Gemini's House when one was.

Right now the activation copies the enemies in range into enemyCopy and loops over them, teleporting each one that gets through the loop's checks. It then reports enemyCopy.Length to AchieveTrapAction for returnVortex, so the stat is inflated by every enemy the loop skips. currentEnemy starts as new Enemy(), which is an odd way to build a component-style class and leaves a dummy object in the variable. The Gemini's House check then calls Equals on that dummy when nothing was teleported.

I'll start currentEnemy at null and record each teleported enemy in killCounter at the same point where currentEnemy is set. The achievement then gets killCounter.Count. The Gemini check becomes a null guard plus a reference comparison against lastEnemy. I still need to confirm that killCounter is cleared between activations, or the count will build up. A test should cover an activation where some enemies in range are skipped, and one where none are teleported, checking both the reported count and that Gemini's House does not fire. The dummy and exhaust traps have similar over-counting and death-flag issues that go along with this.